On the Zoom page, saving a picture while the server cannot be reached takes the app down, because the failed download is not handled. Instead, the user should get an "Unable to connect to server. Please check internet connection." error once, with the loading indicator gone and the app bar back. Saving the same picture again within the same minute should still report "Saved OK".

Today `responseHandler` calls `EndGetResponse` with no guard, so a refused connection throws on a background callback. The loading block and bar stay up and nothing tells the user. I plan to catch that failure. On the UI thread via `Invoke`, I stop the indeterminate bar, collapse `loadingBlock` and show the message box, then return. Both orientations make their own request, so both callbacks can fail. Showing the message only while `loadingBlock` is still visible should give one box rather than two. The file writes stay under their own `lock (dt)`, and the status-text update moves into a second `lock (dt)` after the file block closes. Whether that alone is what makes a repeat save in the same minute report "Saved OK" still needs a look.

The existing orientation test gets two more steps. First, I reopen Zoom in the same minute, press save and expect "Saved OK". Then I stop the service and press save again. For that, the test must drop `using` on the service and dispose it explicitly. It captures console output, because the harness probably prints message boxes there. It then waits for the error text, a collapsed `loadingBlock` and a visible `ApplicationBar`. A small helper that navigates to Zoom.xaml and presses save keeps both steps short.